When a schedule is set to reschedule by CompletionDate, the `ddbResched` field can display under the inspection alias name instead of `CompletionDate`. Each reschedule choice should display under one predictable name, so users and tests see exactly what they picked.

The reschedule-basis enum declares `Completion = CompletionDate` and `Cycle = SchedulerDate`. That makes these aliases that share values with the first two members. When a value is turned into its name for display, .NET does not promise which of two equal members it returns. So setting `ddbResched` to CompletionDate can come back as "Completion", and SchedulerDate as "Cycle". I could change the display code to prefer one name, but that patches every place that shows the value. I prefer to give `Completion` and `Cycle` values of their own, so each value has exactly one name. `CompletionDate` and `SchedulerDate` keep their positions, so their numeric values stay the same.

The cost is that `Completion` no longer equals `CompletionDate`, and `Cycle` no longer equals `SchedulerDate`. Any code that compares against one and receives the other, such as inspection schedules or rescheduling logic, probably needs to handle both names, and I still need to check that. Anything that stores these values as numbers also needs a look.

In the existing viewer applet test, I'll add a `show ddbResched` step right before it is set to SchedulerDate. The test should assert that the output reads `ddbResched = CompletionDate`, while the validation message and the usage value stay as they are.